The offline-mode test skips the real path a player takes. It jumps straight to the menu instead of starting a fresh game, waiting, pressing Play and then Offline. It also never checks that a card the player should not be able to pick, such as Card4, ignores taps. The test should follow the true first-launch route and catch unresponsive-card regressions.

Right now ChooseCardsAndBetThenPlay gets to the menu through the ToMenu helper. It asserts the multiplayer/offline visibility there and then taps OfflineButton. That skips the opening sequence a new player sees. I want the first pass to build a new Game and drive it by script: wait 3, tap PlayButton, tap OfflineButton. Then the test covers those buttons and their timing. The multiplayer-visible and offline-absent checks still matter, so I move them to the restart half, where ToMenu(game) is used after game.Start().

The host's Tap now also treats a Graphic whose raycastTarget is false as "does not respond". So I can assert that RunOutput(game, "tap Card4") contains "button Card4 does not respond" before any card is picked. This pins down that Card4 cannot be selected at that point. It also stops a tap from quietly invoking onClick on a card that real input could never reach. Tap now advances a frame while UnityPlayer.StartPending is set, so tapping straight after startup should not race the Start calls. The later bet and coin asserts stay as they are.